The routine that offsets a closed polyline by a distance is hard to follow because of how its vertex angle variables are named. In the bisector calculation, the direction of the incoming side is stored in `angx` and the direction of the outgoing side in `param`. Neither name tells a reader which edge is meant. The variables should be named for the previous and next sides, so the offset math can be checked at a glance. The routine's behaviour must not change.

The offset routine walks the vertices of the closed polyline. For each vertex `i` it takes the direction of the edge from `l_prev` to `i` and the direction of the edge from `i` to `l_next`. It sums their unit normals to get the bisector and divides by `dl` to normalise it. When `dl < 0.001` it falls back to the normal of the incoming edge. Otherwise it computes `cs` as the cosine between the bisector and that incoming normal, floored at 0.1. Today those two directions are held in `angx` and `param`. `param` reads like an unrelated parameter, and `angx` hides that it belongs to the previous edge. That makes it easy to misread which normal the fallback and the `cs` projection use.

I am renaming them `angPrev` and `angNext` and replacing every use, including the declaration. No expression, constant or condition changes, so the results should be identical. I considered reusing an existing temporary or folding the two Atan2 calls into the normal computation. Either would alter the structure of a numerically delicate piece of code for no functional gain, so a plain rename is the least risky choice.

The degenerate case, where the two edges point in nearly opposite directions and `dl` is near zero, still falls back to the incoming-edge normal. The 0.1 floor on `cs` is untouched. Elsewhere, a redundant int cast on `(kk+1)/2` is dropped in the radius-selection code; that is also behaviour-neutral because it is already integer division. A regression test should offset a few closed polylines, convex, concave and with a near-reversal vertex, outward and inward, and compare `xOut`/`yOut` with the output from before the rename.